When a model that references other packages is saved, the package file paths written into the saved file are relative to the wrong directory. The relative paths come out relative to the temporary file's location rather than the folder where the model file actually ends up. So reopening the model, or moving the project folder, fails to find the referenced packages. The paths should be relative to the real destination model file.

Both save paths write to a temporary file first. They call SaveModlrFileInternal with tempname and then hand off to FinishFileFromTempToDesiredAndCleanUp(fileName, tempname). Inside SaveModlrFileInternal, the fileName parameter is therefore the temp path. The block that writes referenced package filenames takes Path.GetDirectoryName(fileName) as the base for EcoSupport.MakeRelativePath. Each stored relative path is thus computed against the temp file's directory. If that directory is not the target's folder, which the bug suggests, the stored relative paths point nowhere useful once the file is moved to its real name.

I'll pass the real destination name into SaveModlrFileInternal as a separate parameter. The temp name is still used for writing, and the directory for relative paths comes from the destination. Renaming the existing parameter to mean the destination would break the actual write target, so a second argument is cleaner. I'll also run it through Path.GetFullPath first. A bare or relative fileName would otherwise give an empty or relative directory, and MakeRelativePath would probably misbehave. Both call sites need updating, and both already have fileName in scope. A test should save a model with a referenced package, using a destination folder different from the temp location. It should assert that the stored relative path resolves from the destination folder, and also cover a relative destination file name.